When I pick a font family together with a style that family does not support and press OK in the font dialog, the dialog fails with an unhandled error. I want it to stay open and show a short message saying the font properties are invalid, so I can choose again.

Right now BtnFontOK_Click reads the selected style from LstFontStyles and builds fSetFont with a new System.Drawing.Font, using the family from LstFontList and the size from LstFontSizeList. The Font constructor throws when the family cannot render the requested style, and nothing catches that. I could try to check style support ahead of time for each branch, but the check would repeat across five branches. Wrapping the whole if/else chain in a try block is simpler and also covers a size that Convert.ToInt32 rejects. In the catch I put " Invalid Font Properties" into LblSample and return early, so the handler goes no further and the form stays open. fSetFont keeps its previous value.

A plain catch also swallows a null SelectedItem, which is probably fine here, since the user simply has to pick again. The existing comment notes that neither button sets DialogResult, so returning is enough to keep the form open. A test should choose a family that lacks, say, Italic, click OK, and check that LblSample shows the message, the form is still open, and fSetFont has not changed.